Damage and vehicle hits are being counted more than once. When the host fires at a vehicle, the hit is processed twice. Player damage also appears to credit score a second time, even cancelling team-kill deductions. Each hit should score exactly once.

In `client_requestVehicleHit`, when `Network.isServer` is true, the code calls `SERVER_vehicleHitVerificator` directly. It then falls through and also sends the same call via `networkView.RPC` to `RPCMode.Server`. So a host's vehicle hit is verified and applied twice. The smallest fix is to wrap the direct call in a block that returns. That keeps the single RPC line for clients and avoids restructuring into an if/else. In the damage handler, after the branches that call `doDamageToScoreAddition`, there is one more unconditional call that adds `damageToDeal * victimScript.ShieldDamageREDUCTION`. For a friendly hit, this undoes the negative team-kill deduction. For an enemy hit, it probably duplicates an addition already made in the other branch. I still need to confirm that branch exists, so that removing the trailing call doesn't leave enemy hits unscored.

A test should check three things. A host-initiated vehicle hit runs the verificator exactly once. An enemy hit raises score by one damage amount. A team hit yields only the deduction.